Opening the SQL Console activity log from the menu always launches notepad.exe, which exists only on Windows, so the command fails wherever notepad is missing. The log should open in whatever program the system associates with the file. If no program is set for it, the user should get a clear message naming the log file.

Today mnuConsoleLogFile_Click checks that ActivityLogger.FileName exists, then calls Process.Start with "notepad.exe" and the path. That hardwires a Windows-only editor. On any system without notepad the launch fails, and the user sees only a generic error from the outer handler. I'll pass just the file path to Process.Start so the system's association picks the viewer. When no program is associated, that call probably raises a System.ComponentModel.Win32Exception. I'll catch that exception in an inner Try and throw a new exception with a message that names the AlneTro SQL Console log file, includes the original text and gives the path, so the user knows what to set up. The outer Try still handles whatever else goes wrong. The missing-file branch stays as it is.

The log path property builds its path by hand with a backslash. That is also Windows-only, so it should use IO.Path.Combine. WriteToLogFile, VerifyLogFileRowCount and GetLogFileRowCount rely on the same path and should still agree, which needs a look. A test should confirm that an existing log opens through its association. It should also check that a missing association produces the new message with the file path.